After clients are picked in the client selector, the fallback path that reads the selector's item source back as a list of clients gets nothing. The failure is only logged, and the selection is lost. The selector should keep its client list so that reading back works.

Right now the selection handler filters `_client` for items with `NSelect == true` and sets `leClient.ItemsSource = ""`. It then concatenates each selected `OOWNCODE` with commas and writes the trimmed string into `leClient.Text`. Clearing the source is probably there so the editor will accept free text. The existing comment already states the cost: afterwards, the fallback that casts `ItemsSource` to `List<ClientEntity>` gets null, throws, and the catch only logs it.

I want to keep the clearing step, since `Text` assignment probably relies on it, and avoid reworking the fallback. My plan is to save the current `ItemsSource` in a local first. Then I clear it, build the code string, and put the saved object back before `Text` is set. The comment needs rewriting to match. Setting `Text` after the rebind may behave differently than it did before, so that still needs a look. A test should select several clients and check two things: the comma-joined text, and that the fallback cast returns the original list instead of null. It should also check the case where nothing is selected.